The check for resistance input pins that share a name but use different resistance ranges only compares each pin against the first one. Mismatches among other same-named pins go unreported, and when a mismatch is found, every resistance pin gets the error, even unrelated ones. The error should land only on the pins that actually conflict.

Right now I cast allResistanceInputPins to allResistanceSignals and take firstResistor. I only test whether any signal has the same Name as firstResistor but a different ResistanceRange. If that is true, I add DifferentResistanceMeasurement to every item in allResistanceInputPins. So two pins named differently from the first pin, which share a name with each other and disagree on range, are never flagged. And a single conflict on the first pin's name marks all pins, including ones with consistent ranges.

The fix is to turn the check around. I loop over each pin, cast it to IResistanceInputPin, and ask whether any signal with the same Name has a different ResistanceRange. Only then do I add the error to that item. Both members of a conflicting pair get flagged, and consistent pins stay clean. The cost is quadratic in the number of resistance pins, which should be small. Grouping by Name would also work, but the per-pin Any keeps the existing shape of the code. firstResistor becomes unused by this block, so I need to check whether anything else still reads it.

Tests should cover three cases. First, a mismatch on a name other than the first pin's is reported. Second, pins with a consistent name and range get no error. Third, each pin in a conflicting group is flagged.